The test for the last build's timestamp compares against DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime and does not check the result's DateTimeKind. A regression that returns the right clock value with an Unspecified or Utc kind could go unnoticed, so the test should also require the timestamp to be marked as local time.

The test parses a job and checks that LastBuild.TimeStamp equals the value from DateTimeOffset.FromUnixTimeMilliseconds(1765623600000).LocalDateTime. DateTime equality compares only ticks and ignores Kind. So if the parser built the DateTime some other way, say with the Unspecified kind, or with the local clock value but labeled Utc, the assertion would still pass. Consumers that call ToUniversalTime or ToLocalTime would then shift the value wrongly, and nothing here would catch it.

I want the test to pin down that the kind is Local, since the expected value is defined as local time. Right after the equality check I add an assertion that job.LastBuild.TimeStamp.Value.Kind equals DateTimeKind.Local. The timestamp is nullable, so I read it through .Value. Because the equality check just passed, a null here is unlikely. No production change comes with this. I only tighten the test, and it should pass now if the parser already goes through LocalDateTime, which probably still needs a look.